The match scene cannot start because the asset registry it depends on is empty. Nothing answers a load request for the DM21 level, for any of the five networked characters (Archer, Wizard, Shadow, Jester, Angel), or for the projectiles they fire. So joining a match fails as soon as the game looks for a spawn point, a character prefab or a thrown item. I want the registry to supply these assets the way the project's prefabs would. That means a level with team spawn points and characters with working abilities and AI, so a full match can run headless from start to finish.

Right now `Assets.Register` has an empty body. Its comment promises the level and the character prefabs, but nothing is handed to `EngineHost.RegisterResource`. The game code probably loads "Levels/DM21" and "Prefabs/NC_<class>" by path, and the projectiles by bare name when they are instantiated over the network. Each of those loads comes back empty. The match scene's `Build` is being filled in alongside this with the managers, camera and terrain. It will still have nothing to put on the field unless these assets exist.

I will build the assets in code, using `EngineHost.NewPrefab` and `Scenes.Make` for children, and register each one under the path the game asks for. I won't drop the level or characters straight into the scene. The game expects to load and instantiate them itself, so they have to be prefabs behind a resource path and not live objects. The level gets a "Player" marker, an "EnemySet" and six children tagged "MultiplayerSpawn". Each spawn point gets its `m_SpawnPointTeamID` from i % 2 and its `m_SpawnOrder` from i / 2, so each team has three spawn points, ordered 0 to 2. Team 0 starts at z = -30 and team 1 at z = 10, and each later spawn point is 8 units further along. The two sides stay apart, with no overlap.

The projectiles are two shared prefabs, Arrow at 10 damage and Bomb at 15. Each has a `PhotonView`, a `Rigidbody`, a small sphere collider, a `NetworkItem` and an `Explosive`. They are registered under their plain names, because that is probably how a network instantiate finds them. I considered making one projectile per ability. Sharing two is simpler and is enough for the match to fire and explode things. The melee hit box is only referenced through Shadow's `Melee` ability and is never loaded by name, so it is not registered.

Every character follows one shape. It gets the "Player" tag and layer, a "Mesh" child, the network and physics components, and a `NetworkCharacterView` with 100 health. Its ability array has Walk at index 0, Jump at index 1, and then the class's two own abilities. Each ability object gets its info name and its own indicator prefab. The class's AI component (`AIRanged`, `AIMelee` or `AIJester`) is added and then disabled. I expect something else to switch it on only for bot-controlled characters; that wiring still needs a look. One line adds the AI component and then calls `GetType()` on the result, which does nothing. It is odd but harmless.

There are edge cases to watch. `Enum.Parse` on `CharacterType` throws if a class name does not match an enum member exactly, so the five names must match that enum. `LayerMask.NameToLayer("Player")` returns -1 if the layer is not defined, and I need to confirm that a "Player" layer exists in this host. Because the projectiles are shared, an Archer's Shoot and a Wizard's Bolt fire the same Arrow prefab. That is fine as long as nothing in the game mutates the prefab at runtime.

A test should call `Register` and then load "Levels/DM21". It should check that the level has six spawn points, all tagged, with teams alternating and the orders 0, 0, 1, 1, 2, 2. For each "Prefabs/NC_" path, it should check that four abilities come back with Walk and Jump first, that health is 100, that the character type matches, and that the AI behaviour is disabled. Arrow and Bomb should load by name with the expected center damage. An end-to-end run through the program loop should reach an active game state and print the turn lines.